Several identifiers in the item view code are misspelled or misleading. The backing delegate of the HoldClick event is called MouseClickHover, and there are also LastOpendFileTime, decriptorUpdateThread, a filter-timer handler named OnFocusTimerElapsed, and an IsControlChar that tests for printable characters. These names hide what the code does. They should match their meaning, with no change in behaviour.

In this file the HoldClick event stores its handlers in a private delegate called MouseClickHover. The timer tick calls that delegate when the left button is still down and Commns.ItemsC.DragSelectStart is null, then stops the timer, so a hold fires at most once per press. The name suggests hovering, not holding, so I rename the field to holdClick to match the event. The add and remove accessors and the invocation in the tick handler change with it. Nothing else changes. The tick handler still calls the delegate without a null check, exactly as it does now.

The other names are fixed in the same pass. LastOpendFileTime becomes LastOpenedFileTime where it is declared, where it is set on open, and in the watcher comparison. decriptorUpdateThread becomes descriptorUpdateThread. The handler on filterTimer becomes OnFilterTimerElapsed, and the registration follows. IsControlChar becomes IsPrintableChar, and I need to check its callers. A clean build is the real test, and existing tests should pass unchanged.